The local variable names in the Bunny script, like those in several other game scripts, are cryptic or misleading. The parallax code reuses a variable named for the first cloud to position all three cloud layers. The side-collision check uses names like `bunbB` and `enTob`, and calls the bunny's bottom edge its "top". Anyone reading the game-over collision rule can easily misread which edges are being compared. The names should describe what they hold, and the cloud parallax and collision results must stay exactly as they are.

In the camera-follow section of Bunny, one Vector3 called `cl1Pos` places `topCloud1`, `topCloud2` and `topCloudColor`. Each cloud gets the camera's x and its original y plus a fraction of the camera's y: 0.08 for the first cloud and 0.05 for the other two. The name suggests it only concerns cloud one, but it is really a shared scratch value for every cloud layer. I'll call it `cloudPos` and keep the same reuse pattern. Giving each cloud its own variable would only add noise, since each one is written back to its transform straight away.

In the collision handler, `bunbB` holds `bunBounds.max.x`, the bunny's right edge, and `enbB` holds `enBounds.min.x`, the enemy's left edge. `bunTop` holds `bunBounds.min.y`, which is the bunny's bottom, and `enTob` holds `enBounds.max.y`, the enemy's top. The rule is: if the bunny's right edge is within 0.05 of the enemy's left edge, and the bunny's bottom is more than `howMuchOver` (0.25) below the enemy's top, play the hit sound and set the game status to GameOver. So it is a head-on side hit, not a landing on top. The names `bunTop` and `enTob` invite a wrong reading. I'll rename them to `bunRight`, `enLeft`, `bunBottom` and `enTop`. `distXMax` and `howMuchOver` are understandable enough, so I'll leave them.

This is a pure rename. No comparison, constant or bound changes, and each new name only holds the same expression as the old one. All of these are locals, so nothing outside the method depends on them. The same kind of cleanup is happening in SmoothFollow, Manager, GameOver, Stretch2DTiledSprite and Houses, so the naming should stay consistent with those.

A test should show that behaviour is unchanged. Collisions approaching from the left within the threshold distance still end the game when the bunny sits low against the enemy. Landings above the 0.25 margin still do not end the game. Cloud layers still track the camera's x, with the same vertical parallax factors.